Looking up components by guid now returns the component and reports success through an out flag, and the chunk mesh must be fetched rather than used directly. Because of this, the decorative block code no longer builds. Its item-or-object lookup by guid and its debug mesh drawing should work exactly as they did before.

Today `TryGetItemOrObject` treats `Find` as returning a bool and passing the component out. It checks `ModificationComponentContainerItem` first, then the `Objects` container reached through `Configured.i.Get<Objects>()`. The debug draw hands `ChunkStuff.Mesh` straight to `DrawMesh`. The container lookups have been reshaped: `Find` now returns the component and sets an out bool. `ChunkStuff.Mesh` probably now wraps the mesh, so I need `GetMesh()` before drawing. Other callers, such as the wheel track dropdown and the structural generation code, are being moved to the same form, and I'll match them.

I'll capture the returned component in a local and branch only on the out flag, never on the component itself. On a miss the returned value may be null, so it must not leak into `thing` on that path. The objects container is reached through `Configured.i.Objects`, the way `GetMeshes` in this namespace and `Materials` elsewhere do it. The lookup order, items then objects, stays as it is. A test should check three cases: a guid held only by items returns that item, a guid held only by objects returns that object, and an unknown guid is not reported as found.